The login request sent to the game server after server selection is built in two places: in the login panel and in the server event manager's signal-recovery path. The two copies can drift apart. Building it once keeps the first login and the reconnect login consistent. The first login must still go out without a player name, and the reconnect login must still carry the stored name.

Right now `LoginGameServer` in `LoginPanel` fills a `Req_Login` field by field from `NetManager.loginInfo` and sends it with `CToSEventCode.Login`. Its comment admits it mirrors `ServerEventMgr._loginWithName`. In `ServerEventMgr`, `_onSignalRecover` builds the same request inline, plus `playerName = Wars_Values.p_data.playerName`. The only intended difference is the name, so any new field, such as `resourceVer`, has to be added twice.

I'll move the construction into a public `SendLogin(string playerName)` on `ServerEventMgr`. `_onSignalRecover` keeps showing the message box and then passes the stored name. The panel calls `SendLogin(null)`. The panel never set `playerName`, so null should match what it sent before, assuming the field defaults to null. I chose a parameter over two separate methods because one builder is the point.

A test should check that the panel's request has no name and the same other fields as before. It should also check that recovery still sends the stored name.